The UI scenario tests cover search and result paging, but nothing checks what happens once guidance is running. Two behaviours are untested. The first is leaving the planned line and still reaching the destination, which should reroute and then show the arrival screen. The second is spotting a slow stretch caused by a known incident and asking for a route that avoids it. I want end-to-end scenarios that drive a guided trip from Mountain View to Murphy Street Coffee in Sunnyvale. They should pin down what the user sees at each step, so regressions in rerouting, arrival and incident avoidance get caught.

The existing tests feed a script to Run and read back what is on screen, keyed by step label. A repeated label gets a suffix such as "#2". The script language already covers tap, select, appbar, wait and gps. So I can write both scenarios as new scripts and need no new hooks. Both start from the same setup: sign up, pick the Coffee category, choose Murphy Street Coffee, press the first app-bar button, tap drive and wait. I'll put that setup in one shared constant, built on SignUp, so the two tests can't drift apart.

For the off-route test, I move the phone about 1 km off the line with a gps step and wait. Tapping RemainDistTxb before that captures the remaining distance on the planned route, expected to start with 1.9. I then put the phone at the destination coordinates. Before that, the step labelled by tapping ArrivalTxb should show "Arrive" with a remaining distance of 2.8. A final tap on DistUnitTxb should show the arrival screen, with the place name and the feedback menu entry.

For the incident test, opening the traffic summary should list a 12 km/h segment, "Head to destination", 0.8km. That segment should pass the data set's Central Expy incident at Moffett Blvd. Selecting it opens the detail screen, which shows the average speed and the incident. Tapping AvoidButton should land on RouteSelectionPage with an extra-distance note of "Adds 396m". After tapping NewRouteBtn and reopening the summary, the first row should be 5.3km. The strongest check is that "12 | km/h" no longer appears, which proves the slow stretch is gone and not just renamed.

These numbers come from the bundled map and incident data. If they don't match what the app shows, I need to look at that data again rather than loosen the assertions.